The test class in the Valnovia.TextFileUtils.Tests namespace has a "// Job N" comment, numbered 1 to 8, above each [Fact] method. The numbers tie each test to some outside list of jobs that the file itself never explains, so readers and reviewers get no meaning from them. The method names already say what each test checks. The comments should go so the tests explain themselves through their names and nothing else. Test behaviour and assertions must stay exactly as they are.

Each test method in this class has a label comment, from "// Job 1" above ReadsHeaderAndRowsFromFile through "// Job 8" above ParsesAndWritesOneLine. The comments say nothing the names don't. BuildsTableInMemory, WritesHeaderThenRowsInHeaderOrder, ConvertsFileAndRowsFollowNewFormat, EditsColumnsAndRowsFollow, ReordersColumnsAndRowsFollow and LooksColumnsUp all describe their behaviour well enough on their own. The numbering only matters to someone who knows the outside list of jobs it points to, and it will drift as soon as a test is added, reordered or renamed.

I could rewrite each comment into a one-line description, or fold the number into the method name. Either way would duplicate the name or keep the opaque reference, so I'm simply deleting the eight comment lines. I'm not touching the [Fact] attributes, method bodies or assertions. That includes the expected strings such as "\"a\",\"b\"\r\n..." and "'7';'3'\n", the helper above the first test that returns file, and the using directives.

Nothing else needs to change. No production code is involved, and no other code file changes with this. The check is that all tests are discovered and pass exactly as before, with the same count. I'll also search the project for any other "Job" references to these tests in case something cross-indexes them, though probably nothing does.